Task indices are referenced in several inconsistent ways across the scene controllers. Some use TaskPanelController.Tasks, some use TasksEnum, some TaskDataIndex, some TaskManager.TaskType, and some raw numbers. The state values are just as scattered. This makes task bookkeeping hard to follow and error-prone. The pouch controller in the safe's hidden compartment should use the single consolidated task naming, so that it keeps showing and completing the "find a cell" task as before.

This controller handles clicks on the pouch in the safe. When the pouch is opened, it checks whether TaskData at TaskPanelController.Tasks.COLLECT_ELLYS_CELL_PARTS is 0 and, if so, calls HUD.ShowTask. When the FauxCell is placed and the pouch closes, it calls CompleteTask on the TaskPanelController unless the entry is already 2. The old Tasks enum is being replaced project-wide by TaskPanelController.Task, whose members carry chapter-prefixed names. The pouch task maps to C4FindACell, so the old member name will probably no longer compile.

I'll swap in TaskPanelController.Task.C4FindACell at all four sites and keep the logic and the literal comparisons to 0 and 2 untouched. Other files compare against GameState.TaskState values, so those literals could become Unassigned and Complete later. I'm leaving them alone here to keep this a pure rename, but it's worth confirming that the enum's underlying values still line up with 0 and 2. I also need to check that C4FindACell has the same integer index as the old constant, so existing saved TaskData isn't misread. A test should cover three things: opening the pouch shows the task only when it is unassigned, placing the faux cell completes it, and doing that a second time doesn't complete it again.